The code carries casts that do nothing: byte values cast to byte and integer literals cast to double before being stored in double variables. They clutter the reply parsing and the controller drag logic and make readers wonder whether a conversion matters. I want these spots cleaned so the code reads plainly and analyser noise drops, with no change in behaviour.

In the reply handler, srcId, dstId and cmdId are read from data[0], data[3] and data[6], each wrapped in a (byte) cast. data is probably already a byte array, so the cast is a no-op and var still infers byte. Before I drop it, I need to confirm the element type. If data were anything wider, var would infer a different type and the later src/dst filtering against the routine command range could quietly change. In the mouse-move handler, gridX, gridY and maxRadius are declared double and assigned (double)68, (double)246 and (double)75. An int literal converts to double implicitly and exactly, so removing those casts changes nothing. The comment explaining the 135/315 centre and the radius of 75 stays accurate.

This is part of a wider tidy-up of the same kind. Elsewhere I drop an unused header local, casts on byte literals in packet headers, unused exception variables, a stray semicolon and a pointless ToString on a string literal. No logic moves anywhere. A check should show the build has no new warnings and that reply filtering and knob clamping produce the same values as before.